In RosterPanel, the counter that tracks which avatar slot gets the next living warrior is just called `a`. Its comment reads awkwardly ("a avatar indexes only the living"). The name and comment should say plainly what the counter is, so readers don't mix it up with the warband index `i`.

The loop walks `warband.characters` with `i` but fills `avatars` with a second counter, `a`. That counter only advances when `c.dead` is false, so dead warriors leave no gap in the avatar slots. Having two indices in one loop is exactly where someone might write `avatars[i]` by mistake. A one-letter name hides the difference, and the comment above it currently reads as broken grammar. I'll rename it to `avatarIndex` at its declaration, at each `avatars[...]` access (`Init` and both `state` assignments), and at the increment. I'll also reword the comment so it says avatarIndex counts only the living.

This is a pure rename. The lines keep the same logic, so behaviour stays the same, including the existing assumption that there are at least as many avatars as living warriors. The name stays local to the method, so nothing else needs updating. A test would not tell the two versions apart. At most it could check that living warriors fill consecutive avatar slots with the right injured or normal state.